On the calculation screen's driver order tab, selecting a driver shows the order detail grid and summary boxes. The withdrawn-amount box and the consignment-fee box are always empty, even when the driver has prepaid orders whose commission was withdrawn or orders that carry a consignment fee. Settlement staff read these totals to reconcile a driver, so both boxes must show the real sums for the driver's listed orders.

The summary code that fills the boxes declares v_inamt, v_outamt and v_ORDER_TFEE next to a local k_amt that starts at 0. t_b1 to t_b3 take the fee, commission and in-amount totals, but t_b4 and t_b5 both take k_amt. Formatted with "#,###", a zero prints as an empty string, so both boxes stay blank. The loop over dataGridView22 probably already sums v_outamt and v_ORDER_TFEE. I want to confirm that before relying on it. If it holds, the fix is to bind t_b4 to v_outamt and t_b5 to v_ORDER_TFEE and drop k_amt entirely, rather than keep a placeholder that hides the real totals.

The existing driver-order test uses only a plain order, so it never exercises these two boxes. I'll add a second order for the same driver with F_ETC4 set to '5' to make it prepaid. Its fee is 9,000, its commission 4,400 and its F_ORDER_TFEE 700. The grid should then list two rows. All five boxes should read together as 22,000, 7,400, 10,000, 4,400 and 700: combined fee, combined commission, in-amount, the prepaid order's withdrawn commission, and its consignment fee. Checking all five at once pins the sums and also catches a box wired to the wrong variable. The summary grid dataGridView19 should still show one driver.